Two language-loading problems need fixing. Loading a library from a file name leaves the file open afterwards, so it stays locked. A culture with no exact language match, such as a regional variant, falls back to English when it should fall back to its main regional form of the same language.

LoadLibrary(string fileName) passes File.OpenRead(fileName) straight into the stream overload and never disposes it. The file handle then lingers until finalization, which can block later writes or reloads of the same file. Wrapping the stream in a using block ties its lifetime to the call. I am not closing it inside the stream overload, because callers of that overload own their own streams.

In TryGetLanguageType, the fallback passes the bare two-letter ISO name, "nl" for example, to LanguageTypeHelper.GetLanguageType. That lookup probably knows only full names like "nl-NL", so the fallback likely never succeeds and we land on English. Running CultureInfo.CreateSpecificCulture on the two-letter name turns "nl" into "nl-NL" before the lookup. CreateSpecificCulture can throw, so I am moving the call inside the existing try so failures still drop to English. The doc comment needs updating to match. A test should check that a regional variant with no exact entry, such as "nl-BE" if it has none, resolves to Dutch. Another should check that the file can be opened for writing right after LoadLibrary(fileName) returns.